The project window and its neighbouring editor windows are hard to read and maintain. The constructor parameter is called `pp`, the multicolour flag on the project is just `mode`, and the engine calls behind the colouring and tile-system options have terse names such as `conv`, `settile` and `cnvmode`. The form also turns off the compiler's unused-variable warning for the whole file to hide leftover locals. I want descriptive names throughout and the dead locals gone, so the warning can come back on. Behaviour must stay exactly the same: the same radio-button states, prompts, palette image and material status text.

Today FormProject stores the incoming project pointer `pp` in `prj` and reads and writes `prj->mode` to drive the multicolour radio buttons and the choice between the two palette images in the pen paint handler. The colouring-method handlers call `Module1.conv` with 0, 1 or 2 and a translate flag. Only the move back to global colouring skips the question and always passes true. The tile dialog result goes to `Module1.settile`, and turning tiles off calls `Module1.cnvmode`. None of these names tells a reader what happens. The file-wide `#pragma warning disable CS0168` hides the fact that the materials mouse-move handler declares `xc, yc, xp, yp, pp` and never uses `yc`, while `InitializeComponent` also builds a throwaway `tsib` array.

I'll rename across the board rather than add comments or wrapper methods. Wrappers would leave two names for each engine call. Comments already explain some of this, for example the one that says the palette image depends on `prj->mode` being 1, and they have not made the code clearer. The new names follow the existing `CharProject_`/`TileArray_` prefix style that Module1 already uses for calls like `CharProject_DataChanged` and `CharProject_RemoveDuplicateChars`. So `conv`, `settile` and `cnvmode` become `CharProject_SetColouringMethod`, `CharProject_EnableTileSystem` and `CharProject_DisableTileSystem`, and the field becomes `MulticolourMode`. The constructor parameter becomes `project`, and the comment in the constructor that mentions it is updated to match.

Once the pragma is gone, the dead locals have to go too. In `InitializeComponent` I can pass an inline `new ToolStripItem[] { toolStripStatusLabel1 }` to `AddRange`, which does the same thing. In the mouse-move handler I fold the arithmetic into one `int m`. `e.X / x0` is still a float division because `x0` is a float, the row term is still truncated to an int before being multiplied by 8, and the sum is truncated once at the end. That gives the same value the old `xc` then `(int)xc` path gave, so the commented example at (45, 20) still comes out as material 10. The range check on `e.X`/`e.Y` stays the same.

The renames reach well beyond this form. `MulticolourMode` is a field on `C64_CharProject`, so the struct declaration has to change. So do FormCharEdit's pixel editing and drawing, and `Module1.PixelColour`. The field type and position must stay put so the layout shared with the engine does not shift. The three editing-tool imports are `DllImport` declarations, and their method names are the entry points looked up in the engine. Renaming them means the native exports must carry the new names too, or the calls fail at runtime. That still needs a look when I touch the engine side.

While I'm at it I'll make the other windows consistent. FormCharEdit, FormCharset and FormTiles take `pp` in their constructors as well, so they get `project`. FormTiles calls `DetermineChar_SelectedTile` and `SetDimensions_CharsetAndTiles`, which read better as `TileArray_ClampSelection` and `TileArray_SetTileSize`. These are imports too and need matching exports. The managed bitmap helper `rw`, used by FormTiles and FormCharset, becomes `RenderItems`, and the FormCharset doc comment that refers to it is updated.

Since nothing should behave differently, tests should pin down the existing behaviour. Toggling multicolour on and off should flip `MulticolourMode` between 1 and 0, mark the project changed, and leave the radio buttons in sync. Clicking the option that is already selected should do nothing. Switching to global colouring should pass method 0 with translate true without asking, and the per-tile and per-char options should pass 1 or 2 with the user's answer. The tile enable and disable paths should still run. The status label should read "Material : " followed by the same integer at a few sample points, including (45, 20). A build with CS0168 enabled should produce no warnings from this form.